When the old selected-web-viewing file in a job folder, or the old system-wide web viewing file in the config folder, is found before any web viewing settings are registered, it is still deleted. The old values are lost for good, because nothing ever took them over. Both old files should stay on disk until there are registered web viewing settings to move their contents into. They should be deleted only after a real migration, so a later start can still pick them up. Tests should cover this "read too early" case for both files.

Both HandleObsolete methods read the old file and then check for registered web viewing settings. Only inside that branch do they copy values over: the selected set name for SelectedWebViewingSettings, and the ALT1 settings plus AllowAlt1WebViewing for WebViewingSystemSettings. The File.Delete call sits outside that branch. So a file that was read but had nowhere to go is still removed. WebViewingSystemSettings.HandleObsolete also returns true in that case, even though its documentation says true means "read and migrated".

The fix is to move the delete, and for the system file also the return true, inside the branch that runs when settings are registered. I won't add a separate "no settings yet" path or a retry flag. Leaving the file where it is already gives a retry, because the next call, or the next start, finds it again. The return values keep their documented meanings. The job-folder method still returns true whenever the file exists, readable or not. The system method returns false when the file is unreadable or when nothing is registered. Both doc comments need updating to say the file is deleted only once it has been taken over.

The tests must not see settings registered by other tests, or leave their own registrations behind. I'll put each one inside a using scope with SettingsIsolation. For the job-folder test I'll call HandleObsolete before registering anything, and check that it returns true and that the file still exists. Then I register WebViewingSettings and call it again, and the existing assertions check the migration and the deletion.

A new test covers the system file. It writes an old WebViewingSystemSettings with AllowAlt1WebViewing set and an ALT1 entry with MirrorLeftRight into Directories.PathConfig. That is why AuxiliaryFunctions.IO is imported. The test checks that HandleObsolete returns false and the file remains while nothing is registered. After registering settings with NORMAL and ALT1 entries, it checks that the method returns true, that AllowAlt1WebViewing and ALT1's MirrorLeftRight were carried over, and that the file is gone. Its finally block deletes the file so a failed run doesn't leave it in the config folder.